The D2-06-01 window handle module never shows the vacation blink interval. The telegram carries "vacationBlinkInterval=", but the parser searches for a different spelling, so the interval output always stays empty or zero. It should be parsed and shown on its feedback outputs, both as a string and as a number, so users can see the setting that is actually in effect.

In the serial change handler, the parser looks for "vacationBlinkInverval=" in TEMPSTRING. The command that goes out uses "vacationBlinkInterval=", and a comment next to the check says the two spellings differ. A telegram with the correct key therefore never matches, and VACATIONBLINKINVERVAL_FB$ and VACATIONBLINKINVERVAL_FB are never updated. I'll correct the key in the Find call and in both STRINGEXTRACTORDELIMITER calls, and update the comment. I'll leave the output names with their odd "INVERVAL" spelling, because renaming them would break anything already wired to those signals. The misspelled token that the parser looks for right now is probably not something a device sends, but whether anything else still uses it needs a look.

For the test, I'm adding vacationBlinkInterval=5 to the WindowHandle_D2_06_01 telegram. It should expect "VACATIONBLINKINVERVAL_FB$=5" and "VACATIONBLINKINVERVAL_FB=5", placed between the vacation mode and alarm counter outputs. That pins down both the string output and the truncated-and-rounded numeric output. The value 5 is a whole number, so rounding does not come into play.